The card party screen still builds its return button and its two plus buttons (money and diamonds) by passing a SoundManager sound type to the button helper. Button creation is moving off SoundManager, so these buttons should be created the plain way, with their click behaviour unchanged.

In InitMainStep, the buttons btn_return, bt_plus_01 and bt_plus_02 come from UIHelper.CreateUIOButton(uio_card_party_, spot, SoundManager.SeType.NO). That call probably resolves to a helper form that takes a sound type, which is tied to the SoundManager path. The newer screens get their audio from Sound.Get() instead. I am giving the helper's int off and on parameters defaults of 0 and 1, so a two-argument call is enough. I would rather use that than write out 0 and 1 at every call site. The listeners that set mainExec_ to RETURN, ADD_MONEY and ADD_DIA stay as they are.

For edge cases, the layout spots need tags 0 and 1 for the off and on states, and isListIn keeps its default of true. These buttons passed NO before, so I still need to check that the default path does not add a click sound or play one twice. I also need to find any other callers of the sound-type form. A test should press each button and confirm mainExec_ changes to the right value, the off/on visuals switch, and the click sound matches what is intended.